When an Excel file cannot be read, tEmaa and tQuickHayat fail quietly. Transfer returns nothing and `log` ends at `Durum.Log(10)`. No log line says what went wrong. Only tMagdeburger reports the failure as `Durum.Log(5)` with a log entry.

A second gap affects all three readers. If the pool service does not answer, the async completion handlers swallow the exception. The failed send is then invisible.

Wanted: every reader reports both cases, a failed file read and an unreachable pool, as `Durum.Log(5)` with a log line. A user should see a failed transfer as failed, not as an empty success.

Today the readers differ. tMagdeburger's failed read sets `log` to `Durum.Log(5)` and writes "Magdeburger: … (Bilinmeyen bir hata oluştu)". In tEmaa and tQuickHayat, `excelOku` catches any file-level exception and returns with a partly filled list. `log` ends at `Durum.Log(10)` and nothing is written. The completion handlers (the `e.Result` callbacks, such as `HavuzEkleTamamlandi`) have an empty `catch`. A refused or faulted service call therefore leaves no trace in any reader.

The repair I prefer is to stop swallowing in two places. First, `excelOku` lets a file-level error propagate to `Transfer`, which already has a reporting path, instead of inventing a second one inside the read. Row-level failures stay local: the row is skipped and counted in `IsHatali`, so one bad row does not kill the whole file. Second, the async catch sets `log = Durum.Log(5)`, bumps `barDurum.Durum` so the progress bar still completes, and calls `LogYaz` with "Bilinmeyen bir hata oluştu". I considered adding an error flag to each handler, but mirroring what Magdeburger already does keeps the three readers uniform.

The existing broken-file test now expects `Durum.Log(5)` for all three readers. It also expects specific log lines: "Emaa: … (Bilinmeyen bir hata oluştu)" and "OzelPolice: … (Excel okuma hatası)". The hayat reader reports under "OzelPolice" with a different message. That name is unclear to me, but it is what `Transfer` writes, so the test pins it. The pool must still stay empty.

I also add a new test for an unreachable service. It starts a `TestHavuzu`, keeps its `Adres` and disposes it, so the endpoint is closed; this needs `System.ServiceModel` for `EndpointAddress`. The test builds one valid row per reader. `Transfer` still returns a single parsed policy each, because reading succeeds and only the send fails. The failure arrives asynchronously, so the test polls with `TestHavuzu.Bekle` until all three `log` values equal `Durum.Log(5)`, then deletes the temp files.